The GUI test classes each carry their own copies of two small chores: copying the example data file before a test that saves, and finding a text box by its text. The copies have drifted apart. The chores should live in one shared place that every test class uses.

Right now StartTests and FormRuleTests each define a private TextBoxWith, and they differ. StartTests uses FirstOrDefault and returns Nothing when no match exists. FormRuleTests uses First, which throws. MenuTests and SubscreenTests inline the FindControls lookup. ArrayGridTests has a private CopyOfExample, while the saving tests in several classes repeat the ExamplePath plus File.Copy pair by hand. I'll move both helpers into the shared Gui module as Friend functions, next to ExamplePath and StartProgram, and have each class call them.

For TextBoxWith I'll use the FirstOrDefault form. That lets MenuTests replace its Any check with Assert.NotNull. The catch is that callers setting .Text on a missing box will now fail with a null reference instead of a "sequence contains no matching element" error. Either way the test still fails. CopyOfExample keeps overwriting with File.Copy's overwrite flag set to True, so rerunning a test stays idempotent. No new tests are needed. The existing suite running unchanged in behaviour is the check.